Colour, Vector2 and float-array values stored as comma-separated text parse wrongly or throw on devices whose system locale uses a comma as the decimal separator, or otherwise treats dots differently. A value such as "0.5" is read as something else or rejected, depending on the player's regional settings. These helpers should read decimal numbers the same way on every device, whatever the player's locale.

The string-to-Color helper splits its input on commas and runs float.Parse on the first four parts. It divides by 255 when max255 is set. The Vector2 helper does the same for x and y, and the float-array helper parses every element in a loop. All of these call float.Parse with no format provider, so the current thread culture decides the decimal separator. On a German or French device "0.502" does not mean what the data means: the dot is either ignored as a group separator or rejected. The stored data always uses a dot for decimals and a comma between fields, because we split on commas. So the fix is to parse each part with CultureInfo.InvariantCulture.

I prefer that to setting the thread's culture globally, which would change formatting everywhere in the app. I also prefer it to swapping separators by hand, which is fragile. Nothing else in these helpers changes: the split logic, the division by 255, and the exceptions for too few or unparsable parts all stay as they are. This file probably has other Parse or ToString calls that also rely on culture, and they still need a look. To pin the fix down, a test should set CurrentCulture to something like de-DE and check that "255,128,0,255" gives roughly (1, 0.502, 0, 1), and that "1.5,2.25" gives Vector2(1.5, 2.25).